The achievements counter text shows the wrong total. Its denominator is the length of the achievements array plus 126, so players see a total that matches no real achievement list. The label should report the actual number of achievements, so that "opened of total" reads correctly.

In LanguageSelect, the line that fills CheckAchievement.CA.Text_HowManyAchOpened calls string.Format with a localized format string followed by two arguments. The first is CheckAchievement.HowManyOpened. The second is CheckAchievement.CA.Achievements.Length + 126. The fixed offset of 126 is the bug: it inflates the total by an arbitrary amount that has nothing to do with the achievements actually defined. The sibling LanguageSelect variants have the same flaw with different offsets, some positive and some negative. Each of those gets the same correction, so all of them report the plain array length.

I am not adding a stored total or a per-variant constant. The array is the source of truth, and any offset drifts as soon as achievements are added or removed. The localized format string and the first argument stay as they are. A test should set a known Achievements array and a known HowManyOpened, then assert that the formatted text's total equals Achievements.Length exactly. It should also check that an empty array gives zero as the total.